When a formula entry is saved on the mobile formula-entry page, the formula's total material weight gets the weight of only the entry being saved, not the total for the whole formula. A formula with 5 and 5, edited to 8 and 5, should show 13. Reports and later steps rely on this total, so it has to be the sum of every entry's weight.

Right now the save handler loops over RptFormulaEntry.Items to validate each row and find the one whose btnSave CommandArgument matches the clicked button. From that row it fills FormulaEntryM. It then sets FormulaM.MaterialTotalWeight = FormulaEntryM.MaterialWeight, so the formula header takes the saved row's weight as if it were the total. I'll add a local decimal MaterialTotalWeight that starts at zero. Inside the loop, once a row passes the validation that can return early, I add Convert.ToDecimal of that row's txtWeight text. After the loop I assign the sum to FormulaM. Summing on the page, from the values being posted, means the edited row's new value counts, and the other rows count their current text. Re-reading the stored entries would miss that new value unless the service sums after writing, which I'd still have to check.

Edge cases: every row's txtWeight has to parse. Any row that doesn't will now throw, unless the validation before it already rejects that. I need to confirm that the validation covers every row and not just the edited one. A test should create two entries of 5 each, change one row's weight to 8, save, and assert that MaterialTotalWeight in t_MFG_Formula reads 13.